The quality/permission setup script hard-codes the Play Game Services preference key as a string literal and carries a pointless cast when checking the test resource. I want it tidied so the preference key is defined in one shared place, and other code reading it cannot drift out of sync.

When the player answers the play_game_services permission popup, QualitySetter writes 1 or 0 under the literal key "play_game_services". Whatever reads that preference probably uses its own copy of the string, so a typo or rename on either side would silently break the setting. I want the write to use the key constant held by GameServiceController, so the reader and the writer share one definition. Before switching, I have to confirm that the constant's value is exactly "play_game_services". Otherwise choices players have already saved would no longer be found.

The loop that waits for the "test" resource casts the result of Resources.Load to UnityEngine.Object. Resources.Load already returns that type, so the cast does nothing. The null check still goes through Unity's overloaded equality, and behaviour stays the same. This fits a wider cleanup that replaces magic layer numbers and drops redundant casts elsewhere.